Panning the camera with the right mouse button or a two-finger drag behaves oddly. Part of the motion follows the primary pointer instead of the secondary one, so the pan drifts or skews. The pan should track only the right-button or two-finger drag, in both 2D and 3D pan modes.

In the RMB/two-finger pan branch of H_camera, PaningX already reads H_input.Frame_delta[1]. PaningZ in the non-2D case and PaningY in the Pan_2D case still read Frame_delta[0], which is the primary (left-button or single-finger) delta. The result is that one pan axis follows the wrong pointer. A right-drag therefore pans on only one axis, and a simultaneous left-drag moves the other. The fix is to read Frame_delta[1] consistently for every term in this branch. It does not make sense to switch the whole branch to index 0, because the first-pointer path handles that slot and this block exists for the second input.

The same mixed-index pattern probably exists in the other H_camera variants in the project. Some of them also gate the branch on Moving[0] instead of Moving[1], so I want to correct all of them together and then check any remaining copies. A test should drive only the secondary delta and confirm that both PaningX and PaningZ (or PaningX and PaningY in 2D) change. It should also confirm that a primary-only delta leaves this pan untouched.